Several office tests switch the application units (length, pressure, temperature, conductivity, altitude) and then put them back. Each one copies the same save-and-restore code by hand. One of them also reads the current units from whatever controller instance happens to be cached. That instance can be stale after another test. Switching and restoring units should work the same way in every test and always start from what the database actually holds.

Right now the barometric-compensation test gets ApplicationUnitController.GetInstance(). It reads CurrentApplicationUnits and copies the five unit ids into an array. Then it calls SaveApplicationUnits(4, 1, 1, 1, 1) and runs its assertions in a try block, with a finally that saves the old ids back. UnitsAndLanguageAreChosenAndSaved has the same block. That test also disposes the singleton partway through, so the cached controller can differ from the database. A snapshot taken from a stale instance would then restore the wrong units.

I'll move this into one shared helper in the test base. It takes the job and the five ids in the fixed order length, pressure, temperature, conductivity, altitude. First it calls DisposeInstanceIfExists so the snapshot comes from a fresh read of the database. It saves the requested ids, runs the job inside try, and restores in finally through a fresh GetInstance(). A test that disposes the controller midway still gets restored correctly. Both callers become lambdas. Locals such as units move inside the lambda, and current is declared where it is first read. The existing assertions stay as they are. The thing to pin down is that a failing assertion still leaves the database units restored.